The tag XML that this tool writes uses element names that do not fit what readers of the file expect. The names are capitalised (Title, Artist, FileName), the creation time is written as "FileData", and the track number is written as "Tack". Anything that queries the XML, such as an XPath like //tag[fileName='01.mp3']/title, finds nothing. The output should use lower-camel names: path, fileName, createTime, title, artist, comment, genre, year, track, bitrate, samplerate, time and size. The names should be the same whether a song is an MP3 or an M4A.

In the M4A reader, the dictionary is keyed by TagName. It starts with three file keys: TagName.Path, TagName.FileName and TagName.FileData, where FileData holds the creation time from File.GetCreationTime. If QuickTime cannot open the movie, those three keys are all that is returned. Otherwise, each annotation read through get_Annotation is stored under TagName.Title, Artist, Comment, Genre, Year and the misspelled Tack, with an empty string when the annotation is null. Bitrate, Samplerate, Time and Size are added as empty strings. The comment says the sorted dictionary orders the tag keys by TagName, after the file keys.

The element names in the output probably come straight from the TagName member names, since nothing here maps them to other strings. That explains why the XML shows "Tack" and "FileData" and why everything is capitalised. I could add a lookup from each enum value to an element string. I would rather rename the TagName members themselves: path, fileName, createTime, title, artist, comment, genre, year, track, bitrate, samplerate, time, size. That keeps a single source of truth, so the enum and the element name cannot drift apart. Fixing "Tack" and replacing the misleading "FileData" with createTime falls out of the same rename.

The rename has to be mechanical. The TagName declaration must keep its current member order, because the sorted output order depends on it. The three file keys must still come first. When qtmovie is null, the early return should keep yielding only path, fileName and createTime. Null annotations must still become empty strings so every key appears. The annotation codes in the Tag enum stay as they are; only the output-side names change.

Other code also refers to TagName. The enum declaration needs the new names, and the MP3 reading path and the XML writer probably use the old members too, so they need a look and an update in step. Otherwise the build breaks, or MP3 and M4A entries end up with different element names. The tests also need to stop depending on drive F and the user's music folder and use a bundled TestData folder, so the expected counts are reproducible.

A test should load the produced XML and check several things. The root element is tagList and carries a Date attribute. There is one tag node per song. An MP3 entry can be found by its fileName child and has the expected title. The M4A entry exposes title, artist, genre, year and track under exactly those lowercase names. Checking track is what catches the old "Tack" spelling.